In the order UI, a building entry that has a next-level upgrade sometimes has no upgrade tip text or start button showing, even though the data is filled in. When an upgrade is available, both should always be visible so players can see it and start it.

In the branch of UiOrder that handles a building with buildingNextInfo, the code fills in lblBuildTip, formats lblUpgradeTip with string 20947 and the next level, turns on the "arrow" object, and sets btnS.strParam to fh.m_id. The arrow is explicitly activated, but the upgrade tip label and the start button are not. These widgets come from wus.GetObj, probably from a pooled or reused item. Another path, such as the case with no next level, probably hides them, so a recycled item keeps them hidden even after valid data is written.

I'll mirror the arrow handling and call SetActive(true) on lblUpgradeTip.gameObject and btnS.gameObject in this branch. That way visibility no longer depends on the item's earlier state. The opposite path should still hide them; I need to check that whichever code turns them off stays in place. A test should show a building with no upgrade, then one with an upgrade in the same slot, and confirm that the tip, arrow and start button are all visible.